Several test classes each keep their own private copies of the same helpers: reading the card on the pile, giving a table card a fixed rank and suit, and clicking through the two-bubble opening dialog. The copies should live in one shared place, so tests stay consistent and new tests can reuse them.

Today LevelTests and ObstacleTests each define a private static Deal, which sets cardInfo.number and cardInfo.suit and then calls UpdateCard, and a Top property that returns s_Game.instance.sDeck.GetTopCard(). PlayMenuTests also reads Top, so it probably has its own copy too, and that still needs a look. LevelTests and MapTests both click through the opening dialog with the same lines: forty frames, a click, forty frames, a click. Each copy can drift from the others.

The static Play class already holds the shared driving helpers such as Frames, Click, Until and ClearLevel, so I am moving all three there as public members and keeping their bodies unchanged. Then every caller switches to Play.Deal, Play.Top and Play.ThroughDialog, and the local copies go. Deal keeps the suit default of 0. No new test is needed. The existing tests should pass unchanged, and that shows the helpers behave as before.